The totals for an atendimento (gross and net sums over its service items and its other items) filter items by state using the old `Ativo` member of `ServicoItemEstadoEnum` and `AtendimentoItemEstadoEnum`. The state that marks an item as counting toward the totals is now called `Valido`. Each of these totals should select items in the `Valido` state, consistently across the business classes that compute them. That keeps the code building against the current enums and keeps the figures shown and billed to customers correct.

Several methods in this class build a select query with the SqlBuilder API. Each query sums values from either the service-item entity or the atendimento-item entity. It is restricted by three conditions: the atendimento id, the company id of that atendimento, and the item's `Estado`. The query is turned into SQL for the manager's dialect with `ToSQLString(em.DatabaseSqlBuilder(), false)` and run as a scalar. The state condition compares against `ServicoItemEstadoEnum.Ativo` or `AtendimentoItemEstadoEnum.Ativo`, wrapped in `DBConst.Int32`. Four places in this file do this, split between the gross total and the net total, for both item kinds.

The problem is the name of the state. The item state enums now use `Valido` as the member meaning "this item counts". That is probably a rename, so the `Ativo` references either no longer compile or no longer describe the intended state. I should confirm in the enum definitions that `Valido` carries the same underlying integer the old member had. If it does, the generated SQL stays the same and only the symbol changes. If the value differs, these totals will start matching a different set of rows. Either way, `Valido` is the value the totals must select.

The change is to substitute the member name in every filter. I'm deliberately not adding an alias or extension that maps the old name onto the new one. A second name for the same state is exactly what lets filters drift apart, and the other atendimento business classes are being switched to compare against `Valido` in the same query shape. I'm also not reworking how the filter is expressed, for example as "not cancelled" instead of "equals valid". That would change which rows count whenever the enum has more than two members, and it is not what is being asked.

This file also needs a `using Veltatec.Data.SqlBuilder` directive. The query-building types it uses, probably `Compare` and friends, are expected to resolve from that namespace. The sibling classes already import it. Adding the directive here keeps the file compiling if some other import that previously brought those names in goes away. Elsewhere in the same area, imports that are no longer used are being dropped. That is housekeeping, but I need to make sure nothing those files still reference is lost.

Edge cases. An atendimento whose items are all in some state other than `Valido` should produce a zero total, not an error. I still need to check whether each of these four queries wraps the sum in a coalesce, as at least one sibling's comment says its query does. The company filter must stay alongside the state filter, so items from another company with the same atendimento id never leak in. Every other place in the project that compares an item's `Estado` to the old member needs a search, not only these total calculations. That includes reports, splits, and validation paths, since a leftover reference would either fail to build or filter on the wrong state.

A test should create one atendimento with service items and atendimento items in a mix of states, plus items under another company. It should then assert that the gross and net totals equal the sums of exactly the `Valido` items for that atendimento and company. A second case, with no `Valido` items, should pin down that the totals come back as zero.